The routine that reads the product version response parses one XML element after another. In every one of these blocks, the element's text goes into a local variable named `key`. Nothing in these blocks is a key. It is the value of an element: an error code, a message, a URL, a file name, an MD5, a version id, and so on. The misleading name makes the parser harder to read and review, and it invites confusion with any real keys used nearby. I want the local in each block to say what it holds, with the parsing behaviour left exactly as it is.

The parser for the version response repeats one pattern many times. It selects a node list, loops over `elems`, reads `((XmlNode)elem).InnerText` into a local, and either UrlDecodes the text, parses it with `int.TryParse`, or uses it as-is. It then assigns the result to a field of `ProductVersionInformation` and breaks after the first element. Every block calls that local `key`. It holds the raw or decoded inner text of the node, so the name tells a reader the wrong thing. Someone scanning the method could think a lookup or dictionary is involved.

The fix is purely a rename. I'll call the local `txt` in every block, because it is the node's text, and that name stays true whether the block decodes it, parses it, or assigns it as-is. I thought about more specific names per block, such as `url`, `md5` or `errorCodeText`. The blocks are near-identical copies, though, and keeping one uniform name keeps them visually parallel, so a deviation in any single block still stands out. A larger refactor into a helper that returns the first node's text would remove the duplication. It would also change the method's structure, and that is more than this task asks for. I'm not doing it here.

The blocks to touch are those that fill ErrorCode, ErrorMessage, NeedUpdate, CurrentPublished, CurrentHelp, CurrentUrl, BranchInformation, FileName, MD5, Url, Information, DownloadUrl, VersionId and Branch. Each `key` is scoped inside its own foreach body, so renaming it can't collide with other locals in the method. I still need to check that no block reads an outer `key` that the inner declaration was shadowing. C# wouldn't allow that shadowing anyway, so a clean compile confirms it. There is a gap in the numbering, around where NeedUpdate is set and CurrentPublished begins. It probably holds other blocks, and I should look there for any remaining `key` locals that mean the same thing, so the rename is consistent across the method.

Behaviour must stay identical. The ErrorCode block still declares `error_code` as 0 and calls TryParse. The NeedUpdate, VersionId and Branch blocks still reuse the shared `number` variable. NeedUpdate still maps zero to false and anything else to true. The decoded fields still go through `HttpUtility.UrlDecode`, and the fields that took raw text, such as CurrentPublished, still take it raw. I have to be careful not to add or drop a UrlDecode call while editing, since that would silently change the values stored.

Edge cases are unchanged, because nothing but the identifier moves. When the node list is empty, the loop body never runs and the field keeps its previous value. Text that isn't a number makes TryParse leave the out variable at 0. Only the first matching element is used, because of the `break`.

Nothing outside this method refers to these locals, so no other files need to change. A test for this should pin the existing parsing so the rename is provably neutral. It would feed a sample response with URL-encoded message, URL and file name fields, numeric error code, version id and branch, and a need-update flag. It would then assert the decoded strings, the integers, the NeedUpdate mapping for 0 and non-zero, and that a non-numeric number field yields 0.